The offset commands call SelectionValidation.SelectionValid without qualifying it, so the reference depends on which SelectionValidation type the current usings and namespaces happen to resolve to. The calls should resolve to the scripting API's internal validation helper, so commands validate selections consistently with the rest of the V23 scripting layer.

Right now this method validates its selection by reading its own SelectionValidationAttribute2 entries through reflection, using System.Reflection.MethodBase.GetCurrentMethod(). It passes them to an unqualified SelectionValidation.SelectionValid along with the selection. The file imports OblaLio.Commands.Script, so the name probably binds to a helper outside the V23 API, or it becomes ambiguous as validation moves into OblaLio.Api.V23.Scripting.Internal. I'll qualify the call as Internal.SelectionValidation. That pins the intended type without pulling a whole namespace into scope, and it matches how ScriptingHelper is being repointed to the Internal namespace elsewhere.

I'll also add using System.Reflection, as the sibling command files are doing. The reflection call stays fully qualified, so existing behaviour is unchanged. The attribute must stay on this method, and the zero-offset early return still comes after validation. The sibling offset overloads need the same qualification. A test should confirm that an invalid selection is still rejected by the internal validator and that a zero offset still returns success.